The favourites page in Collectpage hardcodes eight items per page in several places: the page count, the full-or-partial page check, the item count, and the mapping from a slot to a data index. The class already has a pageSize value that drives the slot-blanking loop. Because the same number lives in two places, changing the layout size would silently break paging. Items would be skipped or repeated, or the index could run past the data. All paging maths should follow the configured page size.

Right now the refresh logic computes `page` as the ceiling of `localRecord.data.Length / 8.0`. It decides whether the current page is full by comparing the remaining count against 8, and it sets `item` to 8 or to the remainder. It reads `localRecord.data[i + 8 * (pageNumber - 1)]` for each slot. The loop that blanks trailing slots already runs to `pageSize`, so the file mixes the field and the literal. If `pageSize` ever differs from 8, the two disagree. A larger pageSize leaves slots that are never filled. A smaller pageSize lets the fill loop index `txtName`/`btnEntry`/`channelItemList` beyond pageSize slots, and the data offsets become wrong for every page after the first.

The fix is to use `pageSize` everywhere the literal 8 appears. In the division, I need to cast it to double, `(double)pageSize`, so that `Math.Ceiling` still gets a fractional result and does not round down under integer division. I'm also renaming `item` to `itemCount`, because it is a count of filled slots, not an item. The "ten-button groups" divisor for `pageListSize` is a different concept, so I'm leaving it alone. The comments that use 8 and 17 as worked examples can stay as illustrations.

Edge cases come from the boundaries. When the remaining count exactly equals pageSize, the `>` comparison takes the else branch. That still yields a full count and blanks nothing, which is fine. Another case is a last page holding one item. A test should set pageSize to something other than 8, for example 5, with 11 records. It should check that there are 3 pages, that page 3 fills one slot and blanks the rest, and that slot 0 on page 2 reads record index 5.